The UI test suite for the dashboard does not yet cover several graphical parts of the wallboard. Nothing checks that line, pie and doughnut charts track a queue's live figures and its sampled half-hour intervals. Nothing checks that each threshold dialog rejects bad input and saves nothing when it does. Nothing exercises adding, limiting, removing and saving every component type in a charting template. Nothing checks that the day-view chart's settings button opens its dialog. Tests for these behaviours are needed so that regressions in charts, threshold validation and template editing get caught.

The test class already has helpers I can build on: Ui.Run, Centre, InView and Host, plus the Ui.Call, Ui.Field and Ui.SawMessage utilities. The earlier tests close the forms they host. So the new cases can run inside the same harness without new infrastructure. The one thing missing is a way to reach controls nested deep inside an editor form. I'll add a small generic recursive walk, Find<T>, over Control.Controls that yields every descendant of a given type. A private-field lookup would not do here, because bands are created dynamically inside the template editor.

For the charts, I'll clear HistoricalData30min and seed one baseline sample at 9:00. Then I'll host a LineChart, a PieChart and a Doughnut bound to the test queue and push four more samples with rising call counts. I expect the line chart's HistoricalData to hold only the last two intervals, 10:00 and 10:30, each with a count of 1. That is the per-interval delta, not the running total. I also expect the pie and doughnut series to show answered 11 against missed 2 from the latest figures. The sample times depend on the call count, so the calculation has to put the intervals at 9:30, 10:00 and so on. I'll check that against the assertion.

For thresholds I want one test that touches every dialog type: BadgeThreshold, TileThreshold, PercentageBadgeThreshold, FullGaugeThreshold and PercentageHalfGaugeThreshold. Each gets input that one specific check should refuse: an overlapping range, a missing end, a percentage above 100, a start greater than the end, a non-numeric end, and a missing colour. I'll look the message text up through GetLanguageTagValue rather than hard-coding it, and clear Ui.Messages after each check so the next refusal is seen on its own. After all the refusals, no model should have a valueStat. The last case is a tile threshold in hh:mm:ss format, which should pass and store "00:01:00" as the end. That pins down that time-based stats are not rejected by the numeric checks.

The template test builds a VisualTemplate from the first layout key and opens ChartingTemplateForm. It then adds a tile, a badge, a percentage badge and eight more badges to the horizontal band. The band limit message should appear and both the panel and ComponentsList should stop at 10. Removing the last badge should drop both counts to 9, which catches a removal that updates only the view or only the model. On the fixed band, each private add handler goes through Ui.Call, and the model's component type names must come out in order. Then I'll set the name and data source, save, clear VisualTemplateList and reload, and check the saved bands. They should hold 9 and 8 components, start with a Tile, and contain exactly one percentage badge. Saving needs LastLoginUser, so I'll set a placeholder when it is null and restore the original value at the end.

The day-view test is the awkward one, because btnSettings_Click probably shows DayViewSettings modally and blocks. I'll start a WinForms Timer before the call. It finds open DayViewSettings forms, records that they are visible and closes them, so the modal loop returns and the test can assert that the dialog opened.

Edge cases to watch are leaking state between tests: the cleared historical table, the saved template sitting in the store, and stray messages. The template test uses its own title, and the threshold test clears messages up front. No production code should need to change. If any assertion fails, that is a real behaviour gap to look at, not something to adjust the test around.